The application bar built for a game's detail page in the view model is hard to read. Its play and pin buttons and its delete menu item carry unclear names: loadandplay, pinentryStat, deleteentry. The click handlers use numbered parameters (s1/e1, s2/e2), and the pin handler uses throwaway locals such as b, num and str for what is only a button and its label. I want these names to say what each thing is, so that the bar-building code reads clearly. Behaviour, button order and text must not change at all.

The method builds an ApplicationBar for one game entry. It first picks "Dark" or "Light" from PhoneDarkThemeVisibility. It then creates a play icon button, a pin/unpin icon button and two menu items, "delete game" and "delete SRAM". Each of these gets an anonymous delegate for its Click event. The names are uneven. The play button is loadandplay, the pin button is pinentryStat and the delete-game item is deleteentry. The handlers' parameters are s/e in one place, s1/e1 in another and s2/e2 in the two delete items. Inside the pin handler, the sender is cast to a local named b, and the label string is num in one branch and str in the other, even though both hold the same kind of value.

The fix is a pure rename. I'll call the buttons playButton and pinButton and the delete item deleteGame. That matches the existing deleteSRAM and the comment saying the play button comes first, then the pin button. In the pin handler the cast sender becomes button, and both branches use a local called label. It goes through Text and into string.Format(imgUriString, theme, label) just as before.

I'm not pulling the two pin branches into one helper, even though they now look almost the same. They call different data-service methods, UnPinEntry and PinEntry, and the goal is readability with no change in structure. A rename keeps the risk at zero.

I do need to check the scope. The numbered parameters probably exist to avoid clashing with names in enclosing scopes. The delegates are siblings inside the same method body, not nested in each other, so giving each one s and e is legal in C#. Sibling anonymous methods each have their own parameter scope. I still have to confirm there is no local named s or e earlier in the method, because C# does not let a lambda parameter shadow an enclosing local. The play handler already uses s and e, which suggests it is fine. The closedHandler lambdas inside the delete handlers use results, so they don't collide. The label local is declared separately in the if and else blocks, so the two declarations don't clash. Because the delegates capture theme, imgUriString and this.Entry, those captures must stay unchanged.

Every later use has to be updated too. That means the bar.Buttons.Add calls for the two buttons and bar.MenuItems.Add for deleteGame. The order stays play then pin, then deleteSRAM before deleteGame in the menu. Other view models are getting the same clean-up, for example manufacturer and phoneMan becoming deviceName, and success_ becoming success, but those are separate edits in their own files.

Testing can only show that nothing changes. Building the bar should still give two buttons labelled "play" and "pin" or "unpin" with the same icon paths, and menu items "delete SRAM" then "delete game". Tapping pin on an unpinned entry should call PinEntry and switch the button to "unpin" with the matching icon, and the reverse should also work. A compile catches any missed reference to the old names.